After a quick tap or a swipe on the game map, a long press can still fire as if the finger were held down. This happens because the pending long-press state outlives the release. Lifting the finger or swiping before the hold time should cancel any pending long press. Only a genuine hold should reach the scenario as a long press.

The click handler and slot_swap both begin by checking mClickCellSkip. If a long press was already delivered to the scenario, they call reset() and return. Otherwise they continue on to validate the cell and dispatch the tap or swap. Neither path clears mClickCell, which probably marks a press that is still waiting to become a long press. So after a short tap or a swipe the flag can stay set, and a later hold-timer check could treat the released finger as a long press. I clear mClickCell right after the skip check in both handlers. That is the point where we know the finger is up before the hold time. I do it there rather than relying on reset() because the normal path may not call reset() at all. The scenario-inactive and invalid-cell early returns are then covered too.

I still need to look at where mClickCell is set and how the timer consumes it, and confirm nothing else depends on it staying true after release. A test should tap briefly and then let the hold time pass, and assert that no long press reaches the scenario. It should do the same for a swap. A third case should check that a real hold still produces exactly one long press and that the release after it is skipped.